The controller that talks to the backend service over web requests uses the placeholder local name `hello` for the response body in every handler that creates, updates or deletes leads, tasks, attendees, opportunities and contacts. The list of users still available as task attendees is held in a variable named `view1`. These names say nothing about what they hold, so the file is harder to read and review. Give these locals descriptive names across the file. Behaviour must not change: redirects, parsed ids and JSON results stay exactly as they are today.

Right now each write handler in this controller builds a web request, opens the response stream, wraps it in a StreamReader and reads the whole body into a string called `hello`. In the create paths that string goes straight into `int.Parse` to get the new record's id, which then feeds redirects such as `RedirectToAction("EditLead/" + id)` or `"EditOpportunity/" + id`, or the attendee insert that follows. In the update and delete paths the string is read and never used. The attendee lookup deserializes a list of `CaldeZo.tUser_Registration`, copies into `view1` every user whose `EMail_Address_Key` does not match any existing `TaskAttendees` entry's `AttendeeEmail`, and returns `view1` as JSON with `AllowGet`.

Nothing is broken here. The need is readability. `hello` reads like leftover scaffolding and hides the fact that the string is the raw service response. `view1` only shows it is a second list, not that it holds users who are not yet attendees. I will use `responseText` for the response body and `availableUsers` for the filtered list. Both names describe the contents without suggesting a format the code does not promise.

I could have gone further. I could drop the unused reads, or pull the repeated stream/reader/ReadToEnd block into a helper that returns the body or the parsed id. The code invites that, since the pattern appears in many places. But reading the stream to the end may matter for how the request completes, and a helper would change structure in many methods at once. I keep this a pure rename so the review is trivial and the risk is close to zero. Consolidation can come later as its own step.

The edge cases are about scope and collisions. Each `hello` is declared inside its own `using` block, so renaming it to `responseText` cannot clash with the other renamed reads, even where two requests sit in one method. I still need to check that no enclosing scope already declares a `responseText`, because C# rejects a nested local with the same name. The same check applies to `availableUsers` against `view` and the surrounding method. The `int.Parse` calls keep their current behaviour on a non-numeric body: they throw into the existing catch blocks, the same as today. The sibling controllers and the order service are getting the same kind of cleanup (`dict` to `pickLine`, `ats` to `lines`, `lllistNumber` to `loadListNumber`, `SessionStockItems1` to `SessionStockItems`). That last one is a property, so anything that references it needs a look. In this file only locals change.

Nothing else in this file has to change. Views and callers cannot see local names, and the JSON returned from the attendee lookup serializes the list contents, not the variable name. So the client receives the same payload. I need to rename every occurrence consistently, including each place where the body is passed to `int.Parse`, so that no stale `hello` reference is left to break the build.

For tests, the build passing is the main check, since a missed reference would fail to compile. Beyond that, a test of the available-users action should pin down the filter: users whose email is already among the task attendees are excluded and everyone else is returned in order. A test of a create handler, with a stubbed service reply of a numeric body, should confirm the redirect still targets the edit action with that id.